The CSV settings class `CsvFormat` derives from, and takes its columns as, types named `h` and `l`. Those names say nothing about what the types are. The spreadsheet import code should use meaningful type names so the CSV format settings can be read and maintained.

Right now `CsvFormat` inherits from `h`. Its parameterless constructor passes `new l[0]` to the base. The full constructor takes `IEnumerable<l> columns` plus a separator, quote character, escape character and null value. Both names are unclear. From how they are used, `h` is the base for spreadsheet-type settings that holds a set of columns, and `l` is the field descriptor for one column. I am naming them `SpreadsheetTypeSettings` and `SpreadsheetField`. I want real renames, not using-aliases, because an alias would leave the unclear names in the declarations. Behaviour stays the same. The default constructor still passes an empty array, and the defaults remain ',' for the separator, '"' for quote and escape, and "" for null.

Every other subclass of the settings base and every caller that builds a column collection has to move to the new names. That probably includes other format types alongside CSV, which I still need to check. In the same pass I am turning the mapping base's abstract `Name`, `Version` and `Groups` properties into `GetName()`, `GetVersion()` and `GetGroups()`. Each implementation and caller needs updating, including `FindField`. A test should build `CsvFormat` both ways and confirm it ends up with no columns by default and keeps the supplied separator, quote, escape and null value.